The chart's label, series-name and cell-text code is harder to read than it needs to be. It has redundant casts, including casts to object before calling ToString, an int cast on level depth, a typed null in a comparison and ChartArea3D casts when turning 3D off. It also has a temporary string that only holds an empty result. I want this code simpler to read and maintain, with no change in what the chart shows: label positions, series names, cell text and image selection must stay exactly as they are today.

The current code works but wraps ordinary expressions in casts that look like they matter. It compares dDescriptor against (DimensionDescriptor)null. It adds (int)m.LevelDepth and (int)parent.LevelDepth to topIndexRow when setting the Position of LevelEntry items in YAxisLabelProcessingList. It calls ToString on ((object)m1) and ((object)cell.Value). GetImageFromMember stores string.Empty in a local, returns axisLabelPlusImage when the member is non-null, and otherwise returns the local. In the related chart setup, ChartAreas[0] is cast to ChartArea3D just to reach Area3DStyle.Enable3D.

Each simplification is only neutral if certain types line up, so I need to confirm them first. LevelDepth has to already be an int, or dropping the cast either fails to build or changes the arithmetic. The ToString calls must not resolve to a hiding "new" method on Member or on the value's static type. A plain virtual override gives the same string either way. For the null check, if DimensionDescriptor overloads ==, a bare null still binds to the same operator because dDescriptor is of that type. For the 3D code, ChartAreas[0] probably exposes Area3DStyle directly, but that still needs a check. Inlining string.Empty in GetImageFromMember keeps both return values the same.

I am not fixing anything else here, and this refactor needs no other changes beyond the ChartArea3D casts in the related chart setup. Tests should pin the current output before and after. They should check Y-axis label positions for members at several level depths, including parent rows. They should check a series name built from m1. They should check cell text when cell.Value is non-null. They should check that GetImageFromMember returns axisLabelPlusImage for a member and an empty string for null.